The grid class that builds Android table rows from a list is hard to read. The row-id offset is named as if it were a yes/no flag, though it holds a number. A reflected type and an image container have single-letter names, one of them reused elsewhere as a column index. The row-filling method copies its parameters into locals that only repeat them, and the row-height calculation goes through a needless intermediate. I want clear, honest names and less redundancy, with row ids, colours, heights and click handling staying exactly as they are now.

Today the class stores a per-load offset in an int property called IsSufixRow. On each load it is set from DateTime.Now.Millisecond. Each TableRow gets the id IsSufixRow plus its row index. SetBackGroundColorRow, SetForeColorCell, RefreshDataRow and the selection code that repaints the current and previous rows all rebuild that sum to find rows through FindViewById. The value is an offset, not a condition, so the "Is" prefix suggests a boolean and misleads anyone reading those lookups. I'll rename it to SufixRow. The property has no access modifier, so it is private. That means the rename only has to reach every use inside this class. I still want to search the class for any use I might miss, because one lookup left on the old name would not compile.

The other names have the same problem on a smaller scale. In the load routine, the type returned by GetListType is held in a variable called x. In PreencherCelula, x is the column index, as in Columns[x].Width. The two scopes don't clash, but reading x as a type in one place and as an index in another is confusing, so the type becomes tipo. In the image-cell branch the LinearLayout that wraps the ImageButton is called d. I'll name it linImagem to match the Portuguese naming around it. In RefreshDataRow the saved fore colour is called s, and it becomes corOriginal. That makes the swap-and-restore of foreColorLines readable: the value is kept, replaced with foreColorSelected while PreencherCelula rebuilds the row, and then put back.

PreencherCelula takes idRow, tRow and rowHeight, then copies them straight into rowId, tableRow and automaticRowHeight, and nothing else touches the originals. I'll give the parameters the names the body already uses and drop the three copies. The method body then reads the same as before. The parameter order stays the same, so both callers keep working: the load loop passes rowId, tRow and automaticRowHeight, and RefreshDataRow passes RowIndex, tRow and _rowHeightLines. Neither call needs to change.

The row height is computed into taxaDensidade and then copied into automaticRowHeight. I'll compute automaticRowHeight directly as (_RowHeight * operacionalFactorDensity) / 100. The expression stays the same, including the integer truncation the comment describes. Multiplying before dividing is kept, which matters: dividing first would lose precision and change the heights. The value still goes into _rowHeightLines, so a later RefreshDataRow rebuilds the row at the same height.

I'm not changing behaviour, and that includes the things that look odd. The offset still comes from the millisecond of load time, and IdRowAnterior handling around it is untouched. Nothing here changes the comments about ids becoming stale after a reload, and they still hold once the name changes. The image cell still uses ConvertPXtoPercent on the column width, the same minimum height, the same padding and transparent background, and the same Cell_Click handler.

A test should load a small list with an image column, twice. After each load, it checks that every TableRow id equals the current offset plus its index. It checks that SetBackGroundColorRow and SetForeColorCell find and recolour the intended row. It checks that selecting one row and then another restores the alternating colour of the first. It checks that RefreshDataRow leaves foreColorLines at its original value afterwards. It also confirms that row heights still equal _RowHeight times the density setting, divided by 100 and truncated.